On Mono, printing from a print preview doesn't work. The preview's print button only writes "do print here" and sends nothing. Pages printed straight to the printer need a special path, because Mono's printer graphics drop, shift or scale DrawString text. That path is wired into each print handler by hand. Every document, including the quotation, should print correctly on Mono from the preview as well as directly.

Right now the quotation's CreateDocument builds a plain PrintDocument. In its PrintPage handler it checks GridColumnStore.OnMono and calls PrintSupport.PrintAsPicture, or else draws straight onto e.Graphics. The tax invoice and period summary repeat the same branch. I want to move that branch into a PrintDocument subclass, PicturePrintDocument, whose OnPrintPage does the picture rendering on Mono. It skips that when PrintController.IsPreview is set, so previews keep drawing directly. The handlers then go back to drawing on e.Graphics, and any document the preview's print button sends to the printer also gets rendered as a picture. Keeping the check inside each handler can also give the preview button that path.

The subclass has to pass HasMorePages and Cancel from the inner event args back to the outer ones. Otherwise multi-page documents would stop after one page. In this file QuotationRenderer.Draw still gets the margin bounds, now taken from the args the subclass passes in. I also add MendPreviewPrint, which finds Mono's ToolBar and prints through a standard controller, and PrintFromPreview, which reuses PeriodSummaryPrint's controller-swap logic. The preview dialogs that show this document probably need MendPreviewPrint too, and I should check that. A test should pin down that a multi-page document keeps its page count on the picture path.